When sampling from a selection set with a where clause, the row count used for sampling comes from the whole selection. The cursor, however, only returns rows matching the clause, so the precounted total and the rows actually read can disagree. Statistical samples then get the wrong population size. The count should reflect only the rows that match the where clause.

In CreateCursor, rowCount is set from selectionSet.Count. The cursor, meanwhile, is searched with a query filter built from details.WhereClause. Whenever a where clause is present, the count covers every selected row while the cursor yields only the matching subset. That mismatch reaches the Statistical branch, where CreateStatisticalSample receives both count and values.Length. Comments at the call site and near the cursor creation admit the two can differ. The count also decides whether sampling runs at all (rowCount > 0), so a filter that matches nothing could still start a sample. Rather than iterate the cursor twice to count, I will call Select on the selection set with the same queryFilter as an ID-set selection and take its Count. That keeps the count tied to the same filter semantics. When queryFilter is null, I keep selectionSet.Count unchanged.

The existing try/catch around the count assignment should cover failures from Select too, though the handler may need a look. I also have to update both comments so they no longer say the values diverge. Tests should check that with a where clause the count equals the number of matching rows, and that without one it equals the full selection count.